Bullets always fly along world Z, even when the player and its bullet container are moved or turned away from that axis. They then leave at the wrong angle, and the cut-off at local z past 30 stops matching how far they have really flown. Bullets should travel forward in the player's own frame.

Right now OnUpdate moves the bullet by m_SmoothTime times m_BulletSpeed along (0,0,1) in Space.World. The despawn check reads transform.localPosition.z, which is measured in the BulletControl's space. When the parent is not aligned with the world, these two frames disagree. Bullets then drift sideways relative to the rig, and the 30-unit limit is reached too late, too early or never. The Player is moving to localPosition for the same reason, so the whole rig is probably meant to live inside a parent frame.

I am changing the translation to Space.Self so movement follows the bullet's own forward axis. That axis probably lines up with BulletControl's z when bullets have no local rotation. I prefer this over rewriting the cut-off in world terms, because the local check is already the intended reference. One edge case remains. A bullet with its own yaw now travels along that yaw, so it advances slower in local z and takes longer to reach the limit. Any spread-shot setup still needs a look. A test should turn the container and check two things: bullets move along its forward axis, and they are removed once localPosition.z passes 30.